The chart component the trend views host now comes with a new interop library, and the stationary track view no longer builds against it. It should build and work as before: the chart enters stationary mode before parameters load, and selected tracks display.

The stationary view sets the chart's mode with _WORK_MODE.WM_STATIONARY before calling LoadParameters. That order matters because selecting a parameter raises ParameterChanged, and the chart must already be in stationary mode when it does. The base view now holds an IJalveno_TrackViewObject, and both LoadData overloads take IJalvenoDict_ParamProp. The dynamic view already moves to WM_DYNAMIC, so here I switch to WM_STATIC and keep the call ahead of the parameter load.

The model's StationaryTrackParamProp probably still has the older type. The dynamic view handles the same situation with an explicit cast to IJalvenoDict_ParamProp, so I do the same rather than retype the model's properties. A null value casts cleanly and LoadData returns early on it. An object that does not implement the new interface would throw InvalidCastException, so a test should show the model's value reaches LoadData. The track array is still typed IAstdDict_TrackData[]. Since the ActiveX host cannot be created in tests, I still need to check how far this can be exercised.